The mission squad preparation controller decides whether the current mission is a raid from the mission the player has selected rather than the mission actually being played. If the selection and the running mission differ, army editing and fallen-soldier handling can follow the wrong rules. The controller should base the raid check on the mission in progress and treat a missing mission as "not a raid". Separately, code that handles the controller should be able to use it directly as the refilling service for run-out consumables, which are bought for gold, with the same behaviour as today.

Right now the raid check reads pveProgress.SelectedMissionKey and asks the PvE configuration for that campaign's type. The selection is what the player last picked, and it probably need not match the mission whose waves are running. This controller only matters while a mission is active, so I read pveProgress.CurrentMission and take its MissionKey. Both the mission and its key can be null, before a mission starts or when a mission has no key, and either case returns false rather than throwing. The comparison against CampaignType.Raid stays the same.

Refilling is the second part. The controller builds a ConsumableRefilling over its ConsumablesStateProvider and exposes it through a settable ConsumableRefilling property, so the controller itself is not an IConsumableRefilling. I want callers holding the controller to use it for refills directly, and I want the summary to say that run-out consumables are bought for gold. So the controller implements IConsumableRefilling itself. It keeps the helper in a private readonly field and passes each method to it: IsRefillNeeded, GetRefillPriceGold, AddConsumableItem and RefillConsumable with its onComplete callback. The public ConsumableRefilling property becomes a getter that returns this, so existing callers of the property still work. I also drop its private setter, which nothing in the constructor needs any more.

Subclassing ConsumableRefilling isn't an option because the class is sealed, and passing the raw helper out would again leave the controller and the refill service as separate objects. Forwarding keeps the gold pricing and inventory logic in ConsumableRefilling. The forwarding methods do not raise Updated, so refill behaviour and notifications stay as they are. Whether a refill should notify the squad screen is a separate question, and I leave it out here. Nothing else in the file has to change. Anything that checks the ConsumableRefilling property for identity or swaps it out would probably need a look, since it can no longer be set.

Tests should cover these points. The raid flag follows CurrentMission when the selected mission key points to a different campaign. It is false when CurrentMission is null and when its MissionKey is null. A refill through the controller gives the same price, needed-state and inventory result as calling ConsumableRefilling directly. The RefillConsumable onComplete callback still fires, and the ConsumableRefilling property returns the controller instance.